The systems tests repeat the same boilerplate in many places. The input script that starts a new full game and leaves the player docked with the computer open is copied verbatim into several tests. Bringing a ship down with a player's shot is written out three or four times, and so is placing the player at rest next to the station so they can dock. Any tweak to one of these, such as a timing change in the opening script, has to be made everywhere. I want each of these steps written once and reused, with no change in what any test does.

Right now SystemsTests holds several near-identical fragments. The opening script appears verbatim in the save/load test, the taxi and hunting test, the heist test, the Harry kill-everyone test and the spam and hit-contract test. That script is "wait menu", an A press, "wait space", a pause, two more A presses with pauses, then "wait unlocked". The ship-kill sequence sets Docked to false, LastHitBy to -1, then calls TakeLaserHit with Shields + 1. It appears inline in the escorts/hunted case as a foreach, in the Harry clear loop, and in the hit "target" case. The "near-station" callback appears twice. It fetches the CurrentSolarSystem through GameRun.Get, places the player 2000 units along X from the station, and zeroes Velocity.

This is not a bug fix but a maintenance need. If the menu timing changes, or the way a kill is credited to the player changes, every copy has to be found and kept in sync. A missed copy would make one test silently test something different from the rest.

My plan is three small private members at the top of the class. The first is a const string for the docked opening, since it is a plain literal and the call sites already concatenate onto it. The second is a static method taking an aiPlayer that performs the kill. Because it takes one ship, the escorts case can become ships.ForEach(ShootDown) and the other sites call it directly. The third is a static method taking the Game1 that moves the player to the station. It gets the player through the existing Player helper, which I assume returns the localPlayer the callbacks already use as p.

I considered folding more into these helpers. For example, the station helper could also record cash, and the opening script could include the "wait earn" or NewScreens tail. But each test snapshots cash into its own local (cashAtDock, cash) at that moment, and the continuation after "wait unlocked" differs per test. Keeping those parts at the call sites keeps the helpers honest about what they share.

There are a few edge cases to keep exact. In the Harry loop, Bounty is set to 0 before the kill, and that order has to stay, so ShootDown is called after it inside the same foreach. In the hunted case, cashBeforeHunt must still be captured before any ship goes down. It is, since ForEach runs after that assignment. In the save test, the literal continued with "wait earn" right after "wait unlocked"; concatenating the constant with "wait earn\n" keeps the newline boundaries intact because the constant ends in "\n". The heist near-station case keeps its asserts before the move. The comments that explained "a player's shot brings them down" move onto the helper's summary, and the hit-target comment keeps only the part about spawning near the player.

Nothing outside this file needs to change. The tests themselves are the check. Every scenario should still reach the same waits and popups, such as "Game Save Complete", "has been captured" and "All targets destroyed", and their cash and hold assertions should still pass, showing the scripts and callbacks behave exactly as before.